Every Android binding test class, FacebookTests among them, carries its own identical copy of the helper that builds a Java host object via JNI. There are more than a dozen copies. Maintainers want a single shared definition so that a fix or change made to how host objects are built lands everywhere at once.

Today FacebookTests declares a private static HostObject(string javaClass). It looks up the class with JNIEnv.FindClass, gets the no-argument "<init>" constructor ID with signature "()V", and returns JNIEnv.NewObject. The same body is pasted into CacheTests, StartTests, AuthTests, ActionBarTests, SocialNetworkTests, ImageTests, SigningTests and several other test classes. I want one copy in a shared static class, TheHost, and each file brings it in with using static Prideren.Android.Tests.TheHost. That way the call sites like HostObject("com/prideren/Prideren") compile without being touched, and it is less churn than changing every call to a qualified name or adding a base class. ImageTests is partial, and other classes could not easily share a base class anyway.

I am leaving the per-file HostCall helper in FacebookTests for now. Any leftover local HostObject would quietly take precedence over the shared one, so I have to remove every copy, not just some. The shared version must keep the same behaviour and return a local reference, because callers pass JniHandleOwnership.TransferLocalRef. The existing tests that create host objects are enough to cover this.